Several handlers in this part of FRM_Main bind to ribbon controls under their old names. The controls are being renamed consistently across the main form, so the Handles clauses must follow. Otherwise the project won't compile, or the "add blank design section" and torque-profile buttons stop responding.

Right now buttonAddBlankDS_Click is wired through its Handles clause to AddBlankDesignSectionButton.Click. SplitButton1_ButtonClick, which opens FRM_TorqueProfiles for the selected load case, is wired to TorqueProfilesSplitButton.ButtonClick. The control fields are getting new names across the form: AddBlankDsButton and ProfileSplitButton here, and many others in the sibling partial-class files. In VB a Handles clause names a WithEvents field, so any clause still using an old name breaks the build. I'm only retargeting the Handles clauses. I'm leaving the method names and bodies alone so nothing else that calls these subs has to change, and I'm not switching to AddHandler wiring, which would be a bigger change.

I still need to check that the designer file actually declares AddBlankDsButton and ProfileSplitButton WithEvents with those exact names. ProfileSplitButton also has to stay a split button so that it still raises ButtonClick. The check that matters is a clean build plus clicking both controls to confirm a blank design section is added and the torque-profile dialog opens.